When I move between the main menu and a sub menu, the ambient sound does not settle at the right level. Entering a sub menu should bring the ambient loop down to 0.2, and going back to the main menu should bring it up to full volume. Today, if one fade is still running when the other starts, both keep running and pull the volume in opposite directions. The last menu entered should decide the ambient level. The game-over music fade should also be possible to cancel.

FadeDownAmbient begins with StopCoroutine(FadeUpAmbient()), and FadeUpAmbient begins with StopCoroutine(FadeDownAmbient()). Each call builds a fresh IEnumerator that was never started, so Unity has nothing to stop and the coroutine already running goes on. Both fades then call Mathf.MoveTowards on ambientSource.volume every frame toward different targets, 0.2f and 1f. The one that finishes last wins, not the one that started last.

The simplest fix is to use Unity's name-based API. A coroutine can only be stopped by name if it was started by name, so the callers change too: MainMenuMusic starts "FadeUpAmbient" and the sub-menu method starts "FadeDownAmbient" by string. I could instead keep Coroutine handles in fields and stop those. But that needs extra state, and the string form keeps each fade able to stop its opposite with one call. GameOverMusic now starts "FadeOut" by name with musicSource as the single argument. The string overload accepts only one parameter, so this works for FadeOut. Doing this makes the music fade stoppable by name as well. Whether anything actually stops "FadeOut" still needs a look. The FadeIn calls stay in IEnumerator form.

Stopping by name halts every running instance with that name on this MonoBehaviour, and that is what I want here. A test should switch from the main menu to a sub menu and back before a fade completes. It should check that ambientSource.volume ends at 0.2 after the sub menu and at 1 after the main menu, and that no error is logged.